A station that lies just before an overlength (at 1190 m) is formatted with the overlength split when shown in metres, giving "1.0 + 190" or "0 + 1190". When the same station is shown in feet, it should get the same split. Both the German and the Scandinavian station format need this, so that switching units never changes how a station is grouped.

The metre case is already covered by the existing expectations. For 1190 m the German format gives "1.0 + 190" and the Scandinavian format gives "0 + 1190", so the overlength lets the remainder grow past its usual range. The feet path is not pinned by anything. My worry is that the unit conversion and the overlength decision probably run separately. The foot value could then be split with the normal rule, giving something like "3.9 + 4.20" and dropping the overlength. Before touching the formatter I need to look at how Station.Format applies the UnitDisplayStyle relative to the overlength check.

The behaviour I want is fixed by a theory over GlobalStationFormat. It builds the station with Station(1190, false, Overlength()) and formats it with UnitDisplayStyle(Unit.Foot, 2) in the invariant culture. It expects "3.8 + 104.20" for Germany and "2 + 1904.20" for Scandinavia. Both add up to the same foot value, and both keep the remainder in the enlarged overlength range. Using the invariant culture keeps the decimal separator fixed, and the two decimals check that rounding stays on the remainder only.